Several identifiers in the garage and result-screen code are misspelled or unclear. The drone upgrade price table is called `update_date` even though it holds data and not dates. The win handler is `winTilp`, and the result screens count with `medal1`…`medal5`. These names mislead readers. They should be renamed to meaningful names with no change in behaviour.

In this file the drone upgrade UI reads the static price array in two places. The first is the price label, which indexes it with `Mathf.Min(4, assistantLevel[currentAssistant])` so the index never passes the last entry. The second is the upgrade handler, which runs only while the level is below 5, checks `playCoins` against the price at the current level, and subtracts that price before incrementing. Everything behaves correctly. The only problem is that the array is named `update_date`, which reads as a date and not a price table. I'm renaming the field to `update_data` in `UIManager`. This file references it through the static field, so its references have to follow, along with the garage test that sums the paid prices. Keeping the old name as an alias would only preserve the confusion. I'm not changing any indexing or bounds.

The same cleanup covers `winTilp` to `winTip` and the `medal*` counters to `shownBonus`/`shownGold`/`shownCombo`/`shownKills`/`shownTotal`. Any remaining callers of the old names still need a search, because anything missed fails to compile. The existing test, which asserts the level stops at 5 after six presses, should still pass unchanged apart from the renamed field.